When the IP lookup service is unreachable, the launcher retries immediately and with no pause. It hammers the service, and because it keeps nesting calls it can end in a stack overflow. It should wait a few seconds between attempts and keep going until an address comes back. The window should stay responsive while it waits.

Right now `ipCheck` is a synchronous method. Its catch block logs "Ip bilgisi alınamadı tekrar deneniyor..." and then calls itself straight away. With the service down, every failure adds a stack frame with no delay in between. That recursion probably ends in a stack overflow, and it floods the endpoint. The caller already runs in an async context, because it awaits `steamidcek`. So I can make `ipCheck` return a Task, await it there, and put an awaited `Task.Delay(3000)` before each retry.

A plain `Thread.Sleep` would block the UI thread, so I'm not using it. Once the delay is awaited, each retry resumes as a continuation instead of a deeper synchronous call. That likely removes the stack growth, so keeping the self-call is fine and I don't need a loop. The retries still have no upper limit, which matches the current "keep trying" intent. The test should point `ipapi` at a dead port, call `ipCheck`, and switch the setting back to a working endpoint. It should then confirm that `IPAddress` eventually gets filled in, without a crash.